The root-node setup in the Trend system, and likewise in the Recipe, Security/User, Project and Logging systems, casts string literals to string before assigning the open and closed symbols. The cast does nothing and clutters the code. Drop it everywhere while keeping the assigned symbol names exactly as they are.

In the Trend system constructor, `_systemRoot.Symbol` and `_systemRoot.SymbolSelected` receive `(string)@"TrendSystem closed"` and `(string)@"TrendSystem open"`. A verbatim literal is already a string, so the cast is a no-op. It probably came in through copy-and-paste, since the Recipe, User, Project and Logging constructors repeat the same pattern. Removing the cast changes no values, types or overload resolution, and the construction order stays the same: resource texts, then the root node with `ROOTNODE_KEY`, then the helper.

I'll make the edit in every system constructor that has this pattern, not just here. Fixing one file would leave the inconsistency behind. The literal text must stay character-for-character identical, because these strings are probably looked up as symbol or image names elsewhere. There is no behavior to test. A build plus an existing check that the root node's symbols still read as before is enough.